The calibration-aid navigation calls still use the old argument names of the shared NavigateTo helper, so they no longer match its signature. They need to route exactly as before. A repeat run skips to the bucket volume page, a first run goes to the opening version page, and cancel returns to the optimization choice with no way back.

This view model picks its next page from calibrationAidService.IsOptimizingAgain(). A repeat goes to CalibrationAidBucketVolumePage and a first run goes to CalibrationAidOpeningVersionPage, both passed with the named argument nextPage. When Cancel goes ahead, it calls ClearAllValues and then navigates to ChooseOptimizationPage with clearNavigationStack: true. The helper's parameters are being renamed, and the clear flag becomes clearStack. Other callers drop an explicit modal flag of false and pass the popup flag positionally. Because of that, the named arguments here probably stop compiling. I pass the page name positionally so these calls don't depend on what the first parameter is called.

I keep clearStack as a named argument rather than a bare true. The helper probably takes another boolean, the popup flag, as its third positional argument, so a positional true here could bind to it and open the choice page as a popup without clearing the stack. A test should cover three cases. A repeated optimization lands on the bucket volume page, and a fresh one lands on the opening version page. A cancel leaves ChooseOptimizationPage as the only page with no back entry and the aid's values cleared.